When a user enters a NIF in the company edit form, the VAT check and the "accept invalid NIF?" confirmation do not behave as intended. Validation should use the intended mode, and the prompt should show the right message, so users get a correct warning before an invalid NIF is accepted.

Right now TxtNif_E_ControlValid calls ETSys.ET_Sys_ValVatNumber(cValue) with only the value, so the validator falls back to whatever default mode it has. If that check fails, the handler asks the user through Pregunta using message id 1000006. A No answer sets TxtNif.P_ValidOk to False and exits, so the invalid NIF is accepted only if the user confirms. The fix is to pass 64 as a second argument to ET_Sys_ValVatNumber, probably a flag that selects the validation mode this form needs, and to switch the prompt to message id 6, which is probably the correct confirmation text in the shared message table.

I leave the accept-on-Yes flow alone. I still need to confirm that ET_Sys_ValVatNumber takes the second parameter, that 64 means what this form needs, and that message 6 exists in every P_ETLanguage. Other callers of ET_Sys_ValVatNumber may need the same treatment. Tests should cover a valid NIF passing without any prompt, and an invalid NIF showing message 6 and leaving P_ValidOk False on No.